In JobQueryFilter, two filter method names are misleading or misspelled. GetIsOtapJobFilter actually keeps non-OTAP jobs, driven by IsNotOtapJob, so the name says the opposite of what it does. GetIsRadioNotCodeplugModifiedilter is missing an "F". Please rename both so the names match behaviour and the naming pattern of the other filters. Filtering behaviour must stay exactly the same.

In JobQueryFilter, each nullable flag is paired with a method that builds an expression, and only the flags that have a value contribute. The OTAP filter returns x => (x.OtapJobUuid == null) == IsNotOtapJob. A true flag therefore keeps jobs with no OTAP UUID, the non-OTAP jobs. The comment above it already says "Is Not an OTAP Job", yet the method is named GetIsOtapJobFilter. That reads as the inverse, and a reader could easily "fix" the logic the wrong way. The codeplug method is plainly misspelled as GetIsRadioNotCodeplugModifiedilter. Its siblings, such as GetIsNotAlusLockedFilter and GetIsNotPerformedByWiFiFilter, follow a GetIs<Flag>Filter shape. I'll rename the two to GetIsNotOtapJobFilter and GetIsRadioNotCodeplugModifiedFilter and update their method-group references in the filter list.

I won't touch either expression body. The change is purely cosmetic, and flipping the OTAP logic to match the old name would silently change query results. The codeplug method is public, so I still need to search the solution for callers of the old name; the private one is only referenced here. No new test is strictly required. A quick check that a true IsNotOtapJob still keeps only jobs with null OtapJobUuid would guard against a later logic "correction".